The chart container calls custom-line and stale-data methods whose names no longer fit the APIs they belong to. The custom-line behavior's entry points and the stale-data service's registration calls have been renamed elsewhere, and this container still uses the old names, so it no longer lines up with them. The container should call the current names for reapplying line styles, refreshing line thickness, syncing lines from the model, positioning, moving and removing a line, and tracking and untracking a view model for stale-data checks. Each refresh path should behave exactly as it does today.

The container drives each region chart's CustomLineBehavior from several places. The general refresh path reloads chart data, then calls UpdateCustomLines on each chart before refreshing its regions. The thickness handler calls UpdateCustomLinesThickness. The sync handlers skip the source region through filter.IsNotRegion and iterate over a ToList snapshot; they call RefreshCustomLines, ApplyCustomLine, or ScaleCustomLine with a scale. The reset handler calls ResetCustomLines on every chart with no filter. Binding a view model calls StaleDataCheckService.Instance.AddToService, and unbinding calls RemoveFromService inside the view-model null check.

Elsewhere the stale-data service now uses TrackStale and UntrackStale, and the other views switch to those names as well. That points to a project-wide rename, so this file has to follow or it will not compile. I'm mapping each old call to the name that says what it does. UpdateCustomLines becomes ReapplyLineStyles. UpdateCustomLinesThickness becomes RefreshLineThickness. RefreshCustomLines becomes SyncAllLinesFromModel. ApplyCustomLine becomes PositionLine. ScaleCustomLine becomes MoveLineVertically, since the scale argument shifts the line vertically. ResetCustomLines becomes RemoveLine. I still need to confirm that the behavior class exposes these names with the same signatures: no argument, one customLine, and customLine plus scale.

I'm keeping everything around the calls as it is. I'm not wrapping the old names or adding shims, because the other callers are moving too and aliases would only hide leftover uses. The filtered ToList snapshots stay, so the map can change mid-loop without trouble and the source region is still not updated twice. RemoveLine still runs on every chart, including the source, as the reset does now. The refresh order of line styles before RefreshRegions(true, false) is preserved. Untracking still happens only when a model was bound, and the info-bar cleanup still runs regardless.

For tests, I'd check that binding tracks the view model and unbinding untracks it. I'd also check that a line sync, position or vertical move leaves the source region alone and reaches every other chart, and that removing a line touches every chart. A search for the old method names across the solution should come back empty.